Sending output reports through control transfers passes HidD_SetOutputReport a length one byte longer than the buffer actually holds, which misreports the report size. Separately, when an interrupt write fails and is cancelled, the code moves on without waiting for the cancelled operation to finish. That can leave the overlapped structure and buffer in use while they are released or reused. Both paths should behave correctly.

In the control-transfer Write, the current code calls HidD_SetOutputReport with outputReportBuffer.Length + 1, following a comment claiming the buffer needs room for an extra byte. The buffer already begins with the report ID byte, so the correct length is just outputReportBuffer.Length. Passing one more tells the driver to read a byte past the end of the managed array. I'll pass the real length and reword the comment to say it includes the report ID byte.

In the overlapped interrupt write, both the failure case and the default case call FileIO.CancelIo and then break. CancelIo only requests cancellation. The I/O can still be pending when the code goes on to release nativeOverlapped and the pinned buffer. After each CancelIo I'll call FileIO.GetOverlappedResult with bWait set to true, which blocks until the cancelled operation has actually completed. Its return value doesn't matter there, because the write has already failed. This needs a check that the GetOverlappedResult signature accepts the IntPtr cast and the ref byte count. A test should confirm that the report length reaching the driver equals the buffer length, and that a timed-out write returns cleanly without a later crash.